In the model that manages CodeMeter containers and the server search list, two things need fixing. After the service restarts, the code is meant to wait until every container has loaded, but it stops waiting as soon as any one has. The server search list helpers also open registry keys and never close them, so handles leak every time the list is read, written or pruned. I want the restart wait to cover all containers, still capped by the existing timeout, and every registry key these helpers open to be closed promptly.

After restarting the service, the model polls in a loop with a 50 ms delay, for at most 30000 ms, and the comment says it waits until all containers are loaded. The condition is `!CMContainers.Any(x => x.IsLoaded)`, so the loop ends as soon as one container reports loaded. Work then carries on while the others are still coming up, which is the early start the comment warns against. Switching to `All` makes the code do what the comment says. One edge case changes: with an empty `CMContainers`, `Any` was false and the loop ran the full 30 seconds, while `All` is true and the loop exits at once. That seems right, because there is nothing to wait for.

The registry helpers `SetServerName`, `GetServerName`, `GetServerKeys` and `DeleteServerKey` chain `OpenSubKey` calls and never dispose the intermediate `RegistryKey` objects. `SetServerName` also throws away the key that `CreateSubKey` returns, then reopens the same path to write "Address". Each call leaks two or three handles, and the list is rewritten whenever the server configuration is saved. I'll wrap every opened key in `using`, nest the outer key around the inner one, and close the result of `CreateSubKey` right away. I could write through that returned key instead of reopening the path, but I'd rather keep the existing open-then-set flow and only fix the lifetimes. If a key is missing, the chained calls behave as they do today. The helper class next door has the same leak pattern, so it gets the same treatment.

There is a side effect under Mono. A test holds its own `RegistryKey` on `ServerSearchList` and reads it after calling `SetServerListAsync`. Under Mono, when the model closes its handle on that key, the test's handle appears to be closed too, so the later `GetSubKeyNames()` fails. The test should open the key again right before the assertion. It should still check that two subkeys exist and that `GetServerSearchList()` returns only "alpha".

For coverage, the existing server list test pins down that writing, reading and deleting still work with the keys disposed. The wait loop is harder to test. Ideally a test with several containers that load at different times would show the loop keeps waiting while any container is unloaded and returns once all are loaded or the timeout is hit. Whether the container source can be faked that way still needs a look.